Calling WriteSelectedRow while the grid's current row is the blank new-row line does not keep the values, so repeated writes past the last filled row lose data. Each call should fill its own real row and move on, with the row count in tsCount staying correct.

Today WriteSelectedRow sets the values straight into Report.CurrentRow's cells. It then either moves CurrentCell to the next row or, when the current row is the last index (RowCount - 1), calls Rows.Add. When the current row is the blank new-row line, the values written there are not kept. Adding a row afterwards comes too late to save them. So the first write after the existing rows is lost.

I'll take the index of the current row before writing. If it is RowCount - 1, I add a row first, so that index becomes a real row and the new-row line moves below it. Then I write into Rows[row] and always set CurrentCell to Report[0, row + 1]. That cell now always exists, so the branch for moving on goes away. The guards for Data.Length and a null CurrentRow stay as they are. The test should write twice more after the existing rows. It should check that rows 2 and 3 hold the written values with the extra column left empty, and that tsCount reads "4".